The grid creation control in the ContextMenu.Grid area uses a slider control from the add-in's own `DRAVEVIO.Robotics.Paint.RSPaintPP.Slider` namespace for its X, Y and Z rotation. Other paint-cell and context-menu controls are being moved to the shared `SliderEx` in `DRAVEVIO.Robotics.RobotStudioPaint.Common`. The add-in should depend on that one shared slider and not keep its own copy. The grid rotation sliders should still look and behave as they do now, and the grid dialog should still build and open in the designer.

Right now the grid control's designer code declares `hsbXRotation`, `hsbYRotation` and `hsbZRotation` as `DRAVEVIO.Robotics.Paint.RSPaintPP.Slider.SliderEx` and creates them under that same name in `InitializeComponent`. The slider is being consolidated on `DRAVEVIO.Robotics.RobotStudioPaint.Common.SliderEx`. The workpiece-divide control and the adjust-position/orientation control are moving to that type and dropping their `using ...RSPaintPP.Slider` directives. So this file has to follow. If it keeps pointing at the old namespace, it stops compiling once that copy is gone, or two slider types linger side by side.

In the designer file the names are fully qualified, so the fix is to change the type in the three field declarations and in the three constructor calls. Adding a using directive would be the other way, but designer files write out full names, and the designer would expand it again on the next save anyway. I keep the field names and the layout code as they are, so event wiring in the code-behind still binds to the same members.

I still need to check that the shared `SliderEx` exposes the same properties the designer sets further down, such as minimum, maximum, value and the change events. The code-behind probably reads values from these sliders and needs a look for members that exist only on the old type. A test should confirm that the grid form builds, opens and shows all three sliders. It should also pin down that moving each slider still updates the rotation the same way as before.